The main game class is full of bare numbers: array sizes for save data, level tables and fonts, the anchor passed when drawing soft keys, menu start states, game-action key codes, a button icon offset, and save-data slot indices. Nobody can tell what 19, 100, 20, 3, 11 or 43 mean without digging, and one comment about resetting a "blimpy moment counter" is wrong. I want these spots to use the project's existing named values so the code reads clearly and stays consistent when sizes or layouts change. Behaviour, including saved data, must stay exactly the same.

Right now the class sizes `savedata` with a literal 19, `level_state` and `level_score` with 100, and `hfont` with 5. `DrawSoftKey` gets an anchor of 20. The state switch calls `menus.menuInit` with 0, 3 or 2. The key handlers match on `case 11` and `case 12`, and the comments call these game actions C and D. The flipped icon button shifts by 43 pixels. The default-settings routine writes save slots 0, 1 and 2 by index. Each of these is a magic number that depends on a meaning defined somewhere else, and if that meaning changes, nothing forces these spots to change with it.

The fix is to replace each literal with the named constant that already describes it. For the arrays, the names are `NUM_SDS`, `MAX_LEVELS` and `NUM_FONTS`. For the anchor it is `TOPLEFT`. The menu states become `MENUSTATE_STANDARD`, `MENUSTATE_FROM_ISLAND` and `MENUSTATE_INGAME_PAUSE`. The key codes become `GAME_C` and `GAME_D`. The icon offset becomes `ICON_BUTTON_W`, and the save slots become `SD_SOUND`, `SD_LANGUAGE` and `SD_OPT_VIBRATION`. Nothing else in the change touches another file, so I need to confirm each name is already defined in this partial class or its base, and that it has exactly the value it replaces. My guesses: `TOPLEFT` is probably the TOP|LEFT anchor combination that equals 20. `GAME_C` and `GAME_D` are probably the inherited key codes 11 and 12. `NUM_SDS` has to be 19, or at least large enough for every slot index. If any of these values differs, behaviour changes silently, so I'll check each one rather than assume it.

The one place where meaning matters is `menus.remember[1] = 0`. Its comment says it resets a "blimpy moment counter". But index 1 of `remember` is the remembered cursor position of the in-game pause menu. Clearing it when gameplay starts makes the pause menu open on its first item. I'll index it with `Menus.MNU_GAMEPAUSE` and rewrite the comment to say that. I still have to verify that `MNU_GAMEPAUSE` equals 1 in `Menus`.

I considered introducing new local constants here instead. I'm not doing that, because it would duplicate definitions that are probably already shared across the partial class and `Menus`. Two sources of truth would defeat the purpose. Reusing the existing names keeps one definition for each concept.

The edge cases are mostly about sizing. If `MAX_LEVELS` or `NUM_SDS` differs from 100 or 19, the saved-data layout and its serialization could shift, and old saves might load wrongly. So those values must match exactly, not just be close. The `hfont` length has to cover every font index that is loaded. `ICON_BUTTON_W` has to equal 43, or flipped icons will be drawn off position. The other literal menu and button numbers in the file could also be converted, but I'm keeping this change to the spots listed so the review stays easy.

A test should show that nothing visible or persisted changes. Fresh defaults should still set sound on, language 0 and vibration on. Array lengths should stay 19, 100 and 5. Pressing game actions C and D should set and clear the same key bits as before. Pausing should open the pause menu on its first item, and returning from the island should still start the menus in the island state. A simple assertion comparing each constant with its old literal would catch any mismatch cheaply.